When saved data is copied back onto a model object that is already on screen, the screens bound to it keep showing the old values until they are reopened. After such a copy, every bound view should show the new values right away, so users are not misled by stale data.

The copy routine walks the properties of `depuis` with reflection and writes each value into `vers` with `SetValue`, with a separate branch for some properties. The model properties do not raise change notifications themselves, so these writes are silent. Anything bound to `vers` never learns that its values changed.

I could raise one notification per copied property name, but a single `PropertyChanged` with an empty name already means "everything changed" to bindings. It is one event instead of many, and it covers values written in the other branch as well. The event goes out only when `vers` is a CommunityToolkit `ObservableObject`; other types get nothing. `OnPropertyChanged` is protected, so I call it through a cached `MethodInfo`. I look it up by its `PropertyChangedEventArgs` parameter, because there is also a string overload and an untyped lookup would be ambiguous. If the lookup ever fails, the null-forgiving operator does not make it fail early; it fails at the `Invoke`, in the middle of a copy. A test should copy into an observable model and check that `PropertyChanged` fires once with an empty name. It should also check that nothing is raised for a type that is not observable.